The shared test fixture roots the library's folders under a temporary test directory, but the exclusive-files folder and the content cache output path still point at the machine's real locations. The new help, content-server and care tests need these under the test root so they stay isolated and can inspect cache files.

The fixture's one-time setup already redirects paths the library builds at type initialisation: SETTING_DIR is set through reflection, DefaultValue.LocalDataBasePath is assigned, and the template database folder is created under s_root. Two more locations are still left at their defaults. CommonConst.cnsFolderExclusive probably feeds exclusive or lock files. CommonConstants.OutputCashFilePath is where the web server writes *.cash files. The content test counts those files under OutputCashFilePath and expects DeleteCashFile to empty them, so that path has to be private to the test run.

I set cnsFolderExclusive through reflection, the same way as SETTING_DIR, because it is a field that cannot be assigned directly. OutputCashFilePath is assignable, so I set it to a "cash" subfolder of s_root. Both must be set in the initialiser before any test touches the library; otherwise the old values would already be in use. The tests should show that cache files appear under the new path and that clearing the cache leaves it empty.